The opaque native types under the std namespace carry meaningless short names such as d, j, aq, bk and gg. They say nothing about which string, map, list, node or allocator each one is. Every Module file that passes or casts these pointers is therefore hard to follow. For example, it is not clear that a lookup on the element manager at offset 12 searches a name map, or that a node holds a closingTag pointer. I want each of these types named for what it holds, so that signatures and casts explain themselves. Behaviour and layout must not change.

Today the std namespace is a flat list of empty structs with names like d, e, f, g, i, j, al, ap, aq, az, bk, bn, gg, gr and gf. Some of them carry nested const_iterator, iterator or _Node types. The Module code only ever uses them as pointer targets and reaches fields through raw offsets. The names carry no information, but the way each type is used does.

Take the pointer types. boe copies a std.d, and bom takes a std.d.const_iterator together with an sbyte*, so d is the string type. bna casts the element manager itself to std.bk, offset 12 to std.j and offset 36 to std.aq, and passes a string to each lookup. That makes those three the element manager's name trees. bmn, bmo, bmp and bmq cast e, f, g and i to bk, j, ce and aq, so those four are the map wrappers around the trees at offsets 0, 12, 24 and 36. cxa and cxc build 12-byte nodes whose value is a closingTag* or an mxpResult*, which identifies gg and gr as the list value types for those pointers. cxd's allocator reports a max size for 4-byte elements. I mean to follow that kind of evidence for every type. The three types the code only copies are bl, hd and hl. For those I see nothing that justifies a guess, so they keep their names under a comment saying so.

I considered leaving the short names and adding comments beside them, or adding per-file using aliases. Comments do not travel to the many call sites, and aliases would have to be repeated in every Module file. The types have to stay opaque empty structs, because the code depends only on pointers and offsets, and adding members would suggest a layout nobody has confirmed. So the right move is a straight rename inside this one file. I will also group the types by container, with short comments, and reword the header comment to say the names describe what each type holds.

The mapping has to stay strictly one-to-one. Several externs, boe among them, are overloaded on these pointer types. If two distinct instantiations collapsed into one name, overloads could clash or silently resolve to a different target, and casts that currently distinguish, for instance, a map from its tree would become no-ops. The nested const_iterator, iterator and _Node types must move along with their parents, because call sites name them through the parent. The string type cannot be called plain string in C#, so it needs the @string escape, and every use site must spell it that way.

Every Module file that mentions std types has to change in step, including the extern declarations, whose parameter and return types change with the rest. I still need to check whether anything resolves those externs by a signature that includes the type name. My guess is that nothing does, but I want to confirm it before relying on it. Offsets, casts and the comments about the 32-bit address arithmetic stay exactly as they are.

For verification, the project should build with no remaining references to the old names. A small reflection check over the std namespace could pin down two things: no two-letter names remain apart from bl, hd and hl, and every renamed type still has the same set of nested types it had before. Beyond that, nothing in behaviour is expected to move.